When buying fuel, the checks that decide whether the player can afford one more unit drop the fractional part of the discounted cost instead of rounding it. They can therefore let the player add a unit that costs slightly more than the company's cash once rounded. The plus button, the plus action and the "buy max" fill should all agree with the rounded cost the player actually pays.

Right now, on the buy tab, affordability is tested as (int)((count + 1) * (FuelPriceHistory[0] * discountRate)) against CompanyCash, and that cast truncates. I use the same expression in three places: enabling or disabling fuelPurchasePlus and fuelPurchaseFull, the early return in the plus handler, and the loop condition in the fill-to-max routine. The cost that is shown or charged probably rounds to the nearest unit. If so, a discounted total like 100.7 passes the check with 100 cash while the real price comes out to 101. I'll confirm how the charge site computes it.

I add 0.5f before the int cast in all three places, so they stay identical to each other. The amounts are never negative, so this rounds half up. I'm not using Mathf.RoundToInt, because it rounds .5 to even and could disagree with a half-up charge elsewhere. Whatever the charge and display code do has to match this exactly, or the mismatch just moves. A test should use a fractional discounted price where cash equals the truncated total but not the rounded one. It should check that plus is disabled, that the plus action does nothing, and that the fill loop stops one unit earlier than before. Exact .5 totals are worth pinning down too.